Discount values in the credit management UI are misread when the application runs under a culture that writes a comma as the decimal separator. A discount such as 12.5 is treated as if its whole-number part were "12,5", so the length check on that part and the later processing go wrong. The parsing should give the same result whatever the regional settings of the machine.

Today each discount branch turns a value into text with a plain ToString() and then splits the text on '.'. The branches are the general Discount and the AllMornings, AllNoons and AllEvenings discounts. The split is meant to separate the integer part, d[0], from the fractional part, and the code then checks whether d[0].Length is greater than 2. ToString() follows the current thread culture. Under a culture with a comma as the decimal separator, such as German or Dutch, there is no '.' to split on. The whole value lands in d[0], the length test counts digits plus the comma and the fraction, and the integer part comes out wrong.

The least invasive fix is to format with CultureInfo.InvariantCulture, which always writes '.', and to leave the split logic alone. I use Convert.ToString(value, CultureInfo.InvariantCulture) rather than value.ToString(...). The Convert overload probably also copes with a nullable discount property, returning an empty string for null, though I still need to confirm the property types. Splitting on the culture's own separator would also work, but it would spread culture handling through four places. All four sites have to change together, and the file needs a using for System.Globalization if it lacks one. A test should run under a comma-decimal culture with discounts like 12.5 and 150.25 in each of the four branches and assert the same split as under the invariant culture. It should also cover whole numbers that have no fractional part.